The modal-dialog test helper can hang a test run. If the code under test opens more dialogs than the test supplies handlers for, or a handler fails to close the dialog it gets, the dialog stays open and the test blocks for good. Nothing says which dialog was the cause. Instead, any such dialog should be closed automatically so the test can go on, and the test should then fail with a message naming the dialog: its form type plus its message or caption. A handler that closes its dialog in time, and every handler being used, should still pass as before.

Today `Modal` queues the handlers, records the forms already open, and calls `watch`. `watch` starts a 50 ms timer that waits for a new visible form. It then dequeues the next handler, arms a fresh watcher for the form after it, and hands the form over. Once the queue is empty, `watch` returns early, so nothing watches for a further form. An unexpected dialog then sits modal and `body()` never returns. A handler that does not close its form also leaves it open, since nothing checks afterwards.

I want each tick to arm the next watcher first, every time. If no handler is left, the form is closed and recorded. If a handler is left, it runs, and then a one-shot watchdog starts that checks `form.Visible` after 5000 ms and closes and records the form if it is still showing. I close and record rather than assert inside the tick. An exception thrown from a timer callback inside a nested message loop probably would not reach the test, and the dialog would stay open anyway. Collecting names in an `unclosed` list and asserting `Assert.Empty(unclosed)` after the finally block makes the failure land in the test itself. I put that check before `Assert.Empty(queue)`, because an unclosed dialog is the more telling error.

For the message, I use the form's type name. For a message box I also want its text, so a small `close` helper looks for a private `msgbox_text` field by reflection and reads it through the existing `Field` helper, falling back to `form.Text`. This needs `BindingFlags`, so I still need to check that `System.Reflection` is imported. The watchdog timers go into the same `timers` list so the finally block disposes them.

One edge case: the watchdog is only armed after the handler returns. A handler that itself blocks is therefore not covered. Tests should pin down four cases: a surplus dialog gets closed and fails the test with its text, a handler that leaves its dialog open fails within the timeout, unused handlers still fail, and the normal path passes.